When the agent goes through the installed services and the WMI lookup of one service's path fails, the exception aborts the whole pass. One broken or inaccessible service should be logged as a warning and skipped, so the remaining services are still processed.

For each service, the loop builds a ManagementObject from a "Win32_Service.Name='...'" path and reads "PathName" to get BinaryPathName. The existing comment already notes that the name is placed in quotes unescaped and that the lookup throws if the query fails. Nothing catches that exception, so a single service that vanished, has an awkward name, or denies access ends the loop for every service after it. The fix is to wrap the construction and the property read in a try/catch that logs through Log.Warn with the service name and message, then uses continue.

I'll filter on ManagementException, COMException and UnauthorizedAccessException rather than catching everything, so real programming errors still surface. That probably needs a using for System.Runtime.InteropServices if it isn't already there. The later IsNullOrEmpty check still handles a query that succeeds but returns no path. A test should make the lookup throw for one service and confirm the others are still processed and a warning is logged.